Custom reports need to work end to end from the Reports tab, and that has to be pinned down by tests. A user should reach the custom reports list from Reports, create a report with the form, open its view, and then edit it. Today the form probably cannot bind the report's field choices (date, account, debit, credit), which are sent as plain names. A report saved without grouping may also fail to open. Filters, nested and collapsed groups, and sort order should all give the lines a user expects. Any field the ledger line lacks should be ignored rather than break the report.

The existing tests in this class cover the custom report figures through Figures, which reads totals off a page. Nothing exercises the journey a user actually takes: open Reports, follow the link to the custom reports list, open the form, save, view, and edit. Nothing checks how each filter operator, grouping level or sort order shapes the rows either. I want tests for both, and making the journey work forces two small model fixes.

The first fix is in MemberInfo. It holds a chosen field by name and has a constructor taking a reflection member. When the form posts JSON like "SelectPrimaryField":"Date", nothing turns that string into a MemberInfo. I give the class a TypeConverter that turns a trimmed non-blank string into a MemberInfo, turns a blank one into null, and converts back to the name. I also override ToString to return Name. The other route the code suggests is to post nested objects with a Name property. That would leak the storage shape into the form, so I prefer the converter. The converter lets the form edit the field as a plain name.

The second fix is CustomReport.GroupBy. It defaults to null, but the view probably reads it whether or not HasGroupBy is set. A report saved without grouping could then fail when opened. I default it to an empty array, and a doc comment says it is never null. The first report in the new test saves no GroupBy, so the view test would catch this.

For the web test, I save through CustomReportForm with JSON, then read the view's table. A Rows helper takes every row after the first tbody, joins each cell's decoded text with "|", and drops blank rows. That lets me assert exact rows, including the totals line. Editing then goes through the same form with the report's Key. It changes the name, narrows the dates to January, drops the filter, and groups by Account with GroupsToCollapse. The test checks that the view shows the new name and one summed row per account.

For the operators I skip HTTP and call CustomReportView.GetViewModel directly. A Report helper selects Account and BaseAmount, and Lines formats each row as "account amount". The NewBusiness fixture probably yields ten ledger lines, so the unfiltered count anchors everything else. The edge cases worth pinning are these:
- Contains is case-sensitive, so "rent" matches nothing.
- An empty DoesNotContain text filters nothing.
- A missing number counts as zero for LessThan, and HasValue and HasNoValue split the lines.
- A record filter reaches the record's own Name through WhereSecondaryField.
- IsTaxTransaction works with Is and IsNot.
- A date range keeps both of its ends.
- Several filters combine.
- A filter on a field the line lacks is left out, so all ten lines come back.

Grouping gets its own test. With two levels, Date then Account, groups appear in the order of their first line, and lines within a group sort down by BaseAmount. Once collapsed, the innermost level becomes summed rows, so a date group has rows and no subgroups. With a single Account level there are no headers, only summed lines. A group on an unknown field is ignored, which leaves plain lines sorted down by amount. I check only the first and last of those lines, so the assertion does not depend on the order of equal amounts.